Some local variable names in the valve calculation code say the wrong thing. The DataTable returned by DatabaseLookup.LoadValve is called "row" or "dataset". A cavitation results form is called "form3". Elsewhere a stem-position index is called "today", a pipe wall thickness is called "outletPipeSch", and a gas defaults object is called "defaultSteam". These names slow down reading and invite mistakes. The variables should be renamed to describe what they hold, with no change in behaviour.

In the cavitation handler, the result of LoadValve is stored in a variable named row. It is really a DataTable, and the code reaches into row.Rows[0] for "Kc1", "a" and "dR". The name row also collides in meaning with the real DataRow called row that the flow-model code builds from dataset.Rows[0]. I want one name for the same thing everywhere. valveTable reads well in each place LoadValve is called, including the CV10 lookup that already uses valveRow, so that variable becomes valveTable too. In this file the dialog's form3 becomes cavitationForm, because nothing about a "3" identifies it.

This is a pure rename, so I am not touching the flow. CalcK still runs before CalcFPFlpKcpXtp, the casts of "a" and "dR" to double stay exactly as they are, and checkValues is built and shown the same way. The other renames have the same reasons. outletPipeSch holds OutletThickness, not a schedule. today is the next stem-position index, filled from 98 downwards. The gas defaults object carries the steam name. The main risk is missing a use or shadowing a name in the same scope, and the compiler will catch both. There is no new behaviour to test. Existing cavitation, sizing and noise results should simply come out unchanged.